The color volume baker has two gaps. It appears to write vertex colors into meshes that are never drawn, such as a MeshFilter with no renderer beside it, which wastes work and alters meshes no one sees. And a live volume that moves off a mesh leaves its tint behind instead of restoring the old color. Both should behave sensibly, and tests should pin that down.

The bake test builds a scene with ground meshes, an ignored mesh carrying ColorVolumeIgnore, and a far mesh colored Green. It checks that the ignored mesh gets no colors and the far one keeps Green. I am adding a mesh named "Unrendered": a MeshFilter with a one-vertex mesh and no renderer. After wide.Bake(rebuildCache: true) its colors must stay empty, like the ignored mesh. The baker code that collects candidate meshes needs a look. Probably it gathers MeshFilters without checking for a renderer, and that is where a skip belongs. The single vertex at the origin puts the mesh inside the volumes' squares, so the assertion only passes if the mesh is excluded, not just out of range.

The runtime test moves a volume to the origin, runs a frame, and sees the ground as Red and Blue. I will move that volume to x = 20, run another frame, and expect the first vertex back to Color.white while the second keeps Blue. So the update path must restore what a volume tinted once the volume no longer overlaps, and leave colors from other sources alone. How the previous colors are tracked still needs a look in the runtime updater.